The splitting check reads da and hef straight from the anchor property text boxes, even when a post-installed anchor type is selected. It should use the selected product's diameter, and its embedment except for adhesive, as the analysis run does. Otherwise edge-distance limits are judged against the wrong anchor.

Right now Button1_Click in Splitting takes da from da_Box and hef from hef_Box with Val and uses them for the minimum edge-distance check. For Adhesive, Undercut, Expansion and Screw types, though, the anchor actually used comes from the AnchorList selection. Its properties sit in diap and hefp, indexed by the selected item. So the splitting form can judge a 0.5 in. wedge anchor by a stale 0.75 in. value that only matters for cast-in anchors. The fix is to override da with diap(item), using the first selected index, when the type is post-installed and something is selected. hef is overridden with hefp(item) too, except for adhesive, where the user-entered hef is what the run uses. If nothing is selected, the box values stay as a fallback.

The test should set da_Box to 0.75, pick Expansion, and select the Sample Wedge W entry. With CL 5 in., Option4 must give "OK" because 8da = 4 in. with the product's 0.5 in. Using the box's 0.75 in. would require 6 in., so the test tells the two apart.